The forge success popup refers to equipment through names that no longer agree with the rest of the game's equipment code. It uses a server id, a category, an owner id and a "depart" call, while other screens use different names for the same ideas. The game should use one consistent set of equipment names so that it builds cleanly. Forging, equipping from this popup and later decomposing or selling the same piece should all act on the same equipment entry.

When an item is forged, the popup adds it to the player's equips dictionary under equip.serverId. EquipClicked matches the hero's current piece by category, then branches on equip.ownerId. If the piece already belongs to this hero and the id is nonzero, the popup just closes. If it belongs to another hero, that hero's EquipOff runs and calls back to EquipOn by name. If it belongs to nobody, EquipOn is called directly. After the server confirms, the displaced piece gets EquipDepart. The equipment code is being brought onto one vocabulary: other screens now use id, equipType, heroId, equipTemplate, and ApplyEffect/RemoveEffect in place of the old names such as playerEquipId, emtype, template, EquipOn/EquipOff, DeleteFromServer and RemoveHero. This popup has to follow, so I rename its references and keep the logic the same. I considered keeping the old names as aliases on KEquipment, but that would leave the drift in place and let the names split again.

The dictionary key matters most. The decompose popup now sends and removes eq.id, so this popup has to add under equip.id, or decomposing a freshly forged piece would miss its entry. Add still throws on a duplicate id, so the run-once-per-forge rule stands. The three heroId branches keep their exact comparisons, including a zero heroId going straight to EquipOn. Tests should forge an item, then decompose it and check that the dictionary entry is gone. They should also cover equipping it when it is unowned, owned by another hero, and already on the current hero.